SDO uploads over the mailbox go wrong when the caller starts with a fragment size of zero. The initial response and the segment responses then never work out the real fragment length from the mailbox header. The fragment size should always come from the received message, whatever value the caller passes in.

When decoding an upload response, the code works out the fragment length from the mailbox header as the header length minus SIZE_DGRAM_HEADER. It does this both for the initial upload response and for the SCS_UPLD_SEG_RES branch. In both places that step only runs when pFragSize is already non-zero. A caller that starts with zero, which is the natural choice before anything is known, therefore never gets the fragment size computed. It probably sees wrong lengths or missing segment data. The incoming value has no meaning here, because the size is defined by the received message.

I am making both blocks run unconditionally by replacing the guard with true. This keeps the surrounding structure and the segment branch's existing check against SIZE_DGRAM_HEADER untouched. The blocks could be flattened later. Callers that already passed a non-zero value behave as before. It still needs a look whether any caller relied on zero to skip the computation. A test should pass zero in for pFragSize and confirm that, for both response types, the result equals the mailbox length minus SIZE_DGRAM_HEADER.